The click handler in traductiontexteonmousedown, which swaps a label between English and French text, reads the `choixlangue` preference into oddly named throwaway locals like `system_int_2gk_2` before comparing it. This clutters a simple language check and makes it harder to read. The handler should read the preference directly, with the same behaviour on click.

Today `OnMouseDown` copies `PlayerPrefs.GetInt("choixlangue")` into `system_int_2gk_2` and checks for 2, which sets `texteachanger.text` to `texteanglais`. In the else branch it reads the preference again into `system_int_2hh_24` and checks for 1, which sets `textefrancais`. Any other value, including the default 0, leaves the text alone. The locals are used only once each, and their names are unclear. I want to compare the `GetInt` result inline in both conditions. The preference is still read up to twice, as before, so nothing observable changes. I could have hoisted a single well-named local above the if. But the related scripts already compare `PlayerPrefs.GetInt("choixlangue")` inline, so matching that keeps the pattern uniform.

The same cleanup also applies to the other language-switching scripts, where leftover unused reads or temporaries get dropped. A test should pin down three cases for a click: 2 gives the English text, 1 gives the French text, and 0 or any other value leaves the text unchanged.